Several parts of the project refer to enum member names that the shared constants file does not define, so those parts do not compile. Missing names include other spellings of existing motor types, sensor types, step counts and trigger kinds; sensor and motor kinds that have no number yet; and the Bandwise service subscription, which every project needs by name. Also, four TDS device types carry numbers that disagree with the device catalog's entries. Every referenced name should resolve. An alternative spelling should mean the same value as the existing member, and a genuinely new kind should never share a number with another.

Today the enums in be.cyladex.nbtbase.constants stop at their last numbered member. The motor kind enum ends at SLET_BUS_MOTOR = 0x06 and the sensor type enum ends at VOC = 86. ServiceSubscriptions has only undifined, remote_prosoft_connection and secure_mail. The trigger kind enum ends at FUNCTION_SELECTOR_RELEASED = 16. Code elsewhere asks for names these enums lack. One example is a sensor list that filters on Sensors.SENSOR_WF. Others are the relay wirings in the motor form, the YAML writer's SENS_* names and the pentus generator's kinds. DoipTableManager adds Bandwise by name. The device enum also numbers TDS12016, TDS12116, TDS13524 and TDS13525 sequentially as 309, 310, 312 and 313. The FormList catalog registers these types under 69, 30, 201 and 202.

I see two different needs here. Many missing names are just other spellings of kinds the enum already holds. PowerAndDirectionRelays and MOTOR are POWER_AND_DIRECTION, and PRIMARY_MOTOR_ID is BUS_MOTOR. SENS_POWER_REALTIME is POWER_REALTIME, and Temperature is TEMP. For these I define each name as the existing member, not as a fresh number. That keeps one number per kind, so a value read from a file still matches whichever name the calling code uses. The same reasoning fixes the TDS types. I point each one at TPLCD, DIGINP_16A, MOTORMOD and MOTORDC, which probably hold the catalog's numbers. Hard-coding 69 or 30 would let the two drift apart again. In the trigger enum, TT_BI becomes another name for Bistable.

The other need is kinds that no file gives a number for. Examples are MOTORSTOP, Normal, Venetian, AF015, Humidity, GasSensor and SENSOR_WF. Each one gets a value that no other member of its enum uses. Motor kinds continue from 0x07 up to 0x0C. Device takes 17 in the trigger enum, and Bandwise takes 6. I start the new sensor kinds at 110, well past VOC = 86 and clear of the pentus codes 1–13. A collision there would quietly turn one sensor kind into another.

Aliases have a cost. An enum value with several names gives an unpredictable name from ToString. Any writer that serializes by name, such as the YAML writer pairing SENS_* with type names, probably needs a look to confirm it never relies on the enum to pick a name. Freeing 309, 310, 312 and 313 also matters. If any stored data or lookup table uses those numbers for the TDS types, it will no longer map to them, and I need to check that.

Some callers need small adjustments to compile against the enums. Now that SENSOR_WF is a member of Sensors, the sensor filter compares it with the int from GetSensType and needs an explicit (int) cast. GetFunctionList can take Functions.AUDIO_ZONE directly. The step-count enum in another constants file gets the same treatment, with aliases like TreeSteps, Speed3 and SpeedZeroToFour plus new values 6–8. Callers of FormList, GetIconDisplayName and the new RGB form are changing alongside this.

A test should pin down that each alias equals its target: MOTOR equals POWER_AND_DIRECTION, Temperature equals TEMP, and TDS13524 equals MOTORMOD. It should also check that the new kinds in each enum are distinct from every other member's value. For example, no Sensors member other than SENSOR_WF should equal 145, and no other motor member should equal MOTORSTOP. A third check should confirm that ServiceSubscriptions.Bandwise is 6 and that Enum.IsDefined accepts it.